The application is still built against HelperAssembly and against specific hotspot login plug-ins such as AP_NONE_1Assembly. Those references should go, so the program builds and runs without them and login plug-ins can be chosen at run time from each network's access procedure.

This file imports HelperAssembly and AP_NONE_1Assembly. Many other files also import HelperAssembly, and some import AP_NX_1Assembly or AP_GI_1Assembly. Every login plug-in is therefore fixed at build time. A separate wrapper will load the plug-in named by a network's AccessProc from the install directory, falling back to NONE.1. Once that exists, none of these compile-time references are needed. What this file still relies on from them is probably a small set of codes: the privacy code a scan reports for a network row, and the walled-garden failure code. I would rather define those here, in mivaRen, than keep a whole assembly referenced for a few constants.

The numeric values are what matter. KeyType must keep WEP at 0, NONE at 1 and WPA at 6, and ErrorCode must keep WALLED_GARDEN at 504. Stored or scanned values will probably be compared against these as integers, and the failure text is looked up as CF(code).ConnReason. This file probably also needs SQMAssembly for whatever it still uses. Every other file that imported HelperAssembly or an AP_ assembly has to drop those imports too, and one of them needs its PrimaryForm import fixed. A test should check the enum values against the scan's codes. It should also check that the build succeeds with the helper and plug-in assemblies absent, and that an empty or unknown AccessProc still ends up on NONE.1.